ClientNet is fragile outside the happy path. Any client that never registers a debug callback crashes with a null reference as soon as it connects or disconnects. A Disconnect that throws, for example one called before Connect, leaves the client's lock held, so the next Disconnect from another thread hangs forever. The asynchronous connect never completes its result, so a refused connection is not reported as what it is. The sender can also miss a wake-up and leave queued packets unsent. The client should work without a debug callback, never deadlock after an error, and send everything it is given.

Right now every diagnostic goes through a direct call to debugCB: in the address loop, when choosing the IPv4 or IPv6 socket, and in Disconnect's catch. If nobody called SetDebugCallBack, that delegate is null and connecting throws a NullReferenceException. The callback is only for diagnostics, so I'll make every call null-conditional and leave the rest of the flow alone. Supplying a default no-op delegate would also work, but that depends on an initialisation order I'd have to trust everywhere. The test helper should stop registering a callback so this stays covered.

Disconnect takes lockobj with Monitor.Enter and only releases it on the paths it expects. If bConnect is true and bSelf is false, eDisconnected(clientSocket.Handle) can throw, because the handler may be null or the socket may not exist yet. The lock is then never released. Monitor is reentrant, so the same thread wouldn't notice, but any other thread calling Disconnect blocks forever. I'll wrap that part in a try, and in a catch that releases the lock and rethrows. That way callers still see the error. The cleanup block has the same kind of weakness: bwReceiver and bwSender are only created once a connection succeeds, so I'll cancel them null-conditionally. The test should build a ClientNet with null handlers, call Disconnect(false) before Connect, ignore what it throws, and then check that Disconnect(true) finishes on another thread within a bounded wait.

The connect completion callback goes straight to building a NetworkStream on clientSocket and never calls EndConnect. The async operation is never finished, and a refused or failed connect doesn't raise the connect error itself. It probably only shows up later as a different failure from the stream. I'll call clientSocket.EndConnect(ar) first inside the existing try. The handler after it probably already sends exceptions to the failure path, but that still needs a look.

In the sender loop, when FrontData returns false the code resets _send_event and continues. If a producer enqueues and sets the event between the failed FrontData and the Reset, that signal is lost. The packet then sits in the queue until some later Send wakes the sender. After resetting, I'll check the queue once more. If it's still empty I continue to wait. Otherwise I set the event again and fall through to write the data I just fetched. The AsyncSession side needs matching work too: closing the socket even when Shutdown throws, reporting a refused connect as a closed session, and disconnecting on send errors. It has its own test for a refused session being closed.